When object-position log entries are read back from a stream, the object name is dropped, so reloaded entries show no name even though it was written and read. The reloaded entries should carry their object name, like other object-based entries.

In the deserialization switch, the case that handles object-position entries reads the global data (severity, timestamp, text), then the object data into gdObject and stObjName, then the position data (lPosition, sOffset, sLength). It then builds an ObjectPositionLogEntry without passing stObjName. The name is read off the stream and discarded, so every reloaded position entry comes back without its object name.

The fix is to pass stObjName to the constructor, placed between severity and gdObject. That assumes ObjectPositionLogEntry already has an overload taking the name in that position. No other file changes, so it probably exists; I should confirm it, and confirm that the argument order matches the other object-based cases such as case 4. I will leave the read order alone because it has to match the writer. A round-trip test should write an object-position entry with a known name, read it back, and assert that the name, object id, position, offset and length all survive.